When a saved harvest report is reopened in the start/stop edit screen, the previous product, previous operation and previous supplier it recorded are not reliably brought back. These lookup tables have no key, so a lookup by code alone can fail or pick the wrong entry. Reopening a report should restore each saved choice from the options offered for the report's scheduled operation (and, for products, the saved supplier). A saved code that is no longer offered should leave that field empty instead of breaking the screen.

Today the restore block in the view model's init fills ProdutoAnteriorSelecionado, OperacaoAnteriorSelecionada and FornecedorAnteriorSelecionado through each service's BuscaPorCodigo, passing only the saved code. These "previous" tables have no primary key. The same code can probably appear under several scheduled operations, so a lookup by code alone has no defined row to return. It may fail, or it may return an entity that is not among the options the screen offers. For a code the operation no longer offers, such as a supplier 99 when only 1 and 2 exist, it is unclear what comes back.

I'll resolve each code against the same lists the screen already works from. Previous operations and suppliers come from ListaPorOperacaoProgramada(OperacaoProgramada.Codigo). Previous products come from Listar(OperacaoProgramada.Codigo, supplier code). From each list I take FirstOrDefault on a matching Codigo. A code that is not offered then simply restores nothing. The restored object is also an instance from the offered list, which probably suits the pickers. I'd rather not add a keyed lookup by operation and code to each service, because the tables still lack a key, and the lists are the options the user actually sees. For the product list I pass CodigoFornecedorAnterior.GetValueOrDefault(), so a report with no saved supplier queries with 0. The ordering stays as it is: the supplier setter still reloads products and may auto-select one over the product restored just before.

The test should insert two suppliers for operation 1000 and save supplier 2. It should first init a report carrying supplier 99 and check that this runs without error. Then it should reopen the real report and assert that FornecedorAnteriorSelecionado.Codigo is 2. The existing production test previously saved 99. It now needs to save 2 so that the later steps load a valid supplier.